The warning details page opens for anyone who can reach it, whether they are creating a new warning or editing an existing one. Users without the create or update permission for portal warnings should be turned away with a "not allowed" message. They should then be sent to their home page. This keeps access consistent with the permission model.

Right now WarningDetails works out isNewWarning from whether the idWarning query string is present. It then goes straight on to parse the id and load the form, and nothing checks whether the current employee holds the matching function. The permission ids exist: Oids.idFunctionstimetrackPortalWarningsCreate and Oids.idFunctionstimetrackPortalWarningsUpdate. The check has to depend on the mode, so I'll place it right after isNewWarning is known and before any loading. Create mode needs the create function and edit mode needs the update function.

I'm copying the same guard shape going into AlertDetails. It uses TimeTrackLogic.Logic.FunctionExists, then ShowAlertBox with Resx.YouAreNotAllowedToAccessThisPage pointing at EmployeeDetails.HomeUrl, and then returns early so none of the page setup runs. Whether ShowAlertBox ends the response or only queues script still needs a look; the return covers both cases. Tests should check four cases: a user with only update opening a new warning is blocked, a user with only create editing is blocked, and the two permitted combinations still load normally.